The real DALI device managers for both DALI systems are created during setup but never get the device communication object. Anything they do that needs to talk to the gateway therefore has no channel to use. Both the Dali1 manager and, where present, the Dali2 manager should be ready to communicate with the device as soon as setup finishes.

During setup the code builds one set of managers per DALI system. That is a virtual device manager, a real device manager, an assignment manager and a scene manager. The Dali2 set is only built inside a conditional block. The assignment manager already takes m_deviceCommunication through its constructor. DaliRealDeviceManager gets only the log, project, device, DALI system and database manager, so it probably holds no communication reference at all. Its Init method takes the communication object, so the intended fix is to call m_realDaliDeviceManager1.Init(m_deviceCommunication) right after constructing it, and the same for manager 2 inside its block.

I would rather call Init than add another constructor parameter. That keeps construction cheap and leaves the constructor signature alone for other callers. Calling Init straight after construction, before the assignment manager receives the instance, means the manager is ready before anything can use it. I still need to check that m_deviceCommunication is already assigned at that point and not null. I also need to check what Init does if it is called again elsewhere. A test should confirm that both real managers, the Dali2 one only when it exists, hold a working communication reference after setup.